Two reports still throw "not implemented": the room type history and forecast report, and the summary of a single day-end or month-end run. Users get an error instead of figures. The forecast report should give, for each day of the period and for the chosen room type only, the rooms occupied, their pax, and the arrivals and departures, followed by a total line. The run summary should show the run's stored figures and the transactions that run closed, counted and summed by kind. Separately, the casual sales Excel test leaves a changed active venue behind for the tests that run after it.

Both RoomTypeHistoryForecast.RoomTypeHistoryForecastReport and the ExportSelected constructor currently just throw NotImplementedException. I am filling both in, so the test file needs a test for each that pins down the numbers. There is also a problem in the existing casual sales Excel test. It assigns BelraBex.SdlCache.ActiveVenue so that the sheet's first line names "Test Venue", and it never sets it back. That cache is shared by the whole test run, so every later test that reads the venue silently gets this fake one.

For that test I will keep the old venue in a local variable, do the ConvertToExcel call inside a try, and restore the venue in a finally. The bytes go into a local so the workbook can be opened after the restore. The conversion is the only step that reads the venue, so nothing else needs to stay inside the guarded region. A fixture-level reset would also work, but it is heavier than this one test needs.

For the forecast report, the rule I am implementing is that a stay occupies a day when arrival is on or before the day and departure is after it. The departure day therefore counts as a departure, not as an occupied room. Arrivals and departures are counted only on their exact date. The test seeds two room products with types 15 and 16. It adds two stays on the type-15 room: 2 adults from 1 to 3 June, and 1 adult from 2 to 4 June. It adds a 4-adult stay on the type-16 room that must be left out when type 15 is chosen. Over 1 to 3 June the expected rows are:
- 1 June: 1 room, 2 pax, 1 arrival, 0 departures.
- 2 June: 2 rooms, 3 pax, 1 arrival, 0 departures.
- 3 June: 1 room, 1 pax, 0 arrivals, 1 departure.
- Total: 4, 6, 2, 1.

The 4 June departure lies outside the period and must not be counted. I put the dates in 2028 so that every day is before today is false and every row is labelled "Forecast"; the History/Forecast split depends on the current date. Dates render as dd/MM/yyyy in the rows the helper reads.

For the run summary, the day-end branch reads the SdSalesRecon row and writes each stored figure under its label. It then adds a spacer row and a grouped table of SdTransactions filtered by SalesReconID. Each transaction is classed as Sales, Levies, Payments, Expenses or Other according to which ID it carries, and the groups are ordered alphabetically. The test seeds recon 517 with Total Sales 300 and Closing Balance 110, and adds these transactions:
- two sales on recon 517 (100 and 200);
- one payment of -200 on recon 517;
- a 999 sale on recon 518, which must not appear.

The expected rows are Payments (1, -30 tax, -200) before Sales (2, 45, 300), then a Total of 3, 15, 100. The tax values come from what the Transaction helper stores. The row indexes in the test depend on the header and spacer layout that WriteTable produces, so they probably need checking against one real run of the report.

Both new tests call the report classes directly rather than going through a Get route. That keeps them focused on the output of the classes being implemented. The rooming list report gets implemented alongside these, and it will probably want a similar test later. I also still need to look at the month-end branch of ExportSelected, which reads SdlMonthEnds and filters on MonthEndID. The new test does not cover it.